The helper in ValidGroups that builds the sorted arrays of valid groups has a name promising uniqueness, but its own doc comment says duplicates are kept and only sorting happens. The name should match what the helper really does, so readers don't assume deduplication.

Today the constructor builds three lists, noJokerGroups, oneJokerGroups and twoJokerGroups, and passes each through SortedUniqueArray. That helper only calls list.Sort with DeckBits.CompareTo and returns list.ToArray(). Nothing removes duplicates, and the summary comment on the helper says so outright. The name is the only thing claiming uniqueness, and it invites someone to rely on the arrays having distinct entries, or to "fix" the body to match the name. I'm renaming it to SortedArray and leaving the behaviour alone. Adding real deduplication could change what Of reports, because the constructor comment ties the sorted arrays to the order of matches. That would be a separate decision.

The helper is private static, so its only callers are the three assignments in the constructor, and they all need updating. A quick search for the old name elsewhere is still worth doing. Since nothing changes at runtime, existing tests that check the contents and order of the valid-group arrays should pass unchanged. No new test is needed beyond confirming that duplicates, if any exist, are still present.